When NMEA time stamps carry fewer or more than three fractional digits, the parsed milliseconds are wrong. For example, "123519.25" yields 25 ms instead of 250 ms, and "123519.5" yields 5 ms. Fractional seconds should always be read as fractions of a second, whatever their digit count.

Right now the parser takes everything from index 7 of words[1] onward and converts it straight to an integer as SatelliteMillisecond. That is only correct when the receiver sends exactly three fraction digits. With two digits, ".25" becomes 25 instead of 250. With one digit, ".5" becomes 5. With four or more digits the value overshoots: ".2500" becomes 2500, which is not a valid millisecond count and probably breaks whatever builds a time value from it later. The root cause is that the digits are treated as a count rather than as a decimal fraction.

My fix normalises the fraction to exactly three digits before converting it. I right-pad with '0' to length three, then keep only the first three characters. This truncates extra precision rather than rounding it. Parsing the fraction as a double and multiplying by 1000 would also work, but it brings in culture and rounding issues, and string normalisation keeps the existing Convert.ToInt32 path. The guard stays Length > 7, so a bare "123519." or a time with no fraction still gives 0. Tests should cover one, two, three and four-digit fractions. They should also check that "123519.250" and "123519.25" both give 250.